Once the pipe server stops, or the service object is disposed, the watchdog keeps going. Its loop never exits, and its timer can still fire a close request after shutdown. This leaves a background task running and can produce close events nobody expects. Stopping the server or disposing the service should end the watchdog promptly. No close request should be raised afterwards. Calling dispose after the server has already finished, or disposing a service that was never started, should be harmless.

Today `WatchDogLoop` runs inside `while (true)` on a task started next to `Worker.RunWorkerAsync()`. It has no way to exit. Each pass restarts `WatchDogTimer` and `IdleStopWatch`. When the timer elapses, `WatchDogTimer_Elapsed` stops it and calls `OnCloseRequest` with no check on whether the service is still running. `Worker_DoWork` returns as soon as `StartPipeServer()` ends, and `Dispose` only disposes the worker, so nothing ever tells the loop to stop.

I'll create a `CancellationTokenSource` each time the worker starts. The loop will test its token instead of looping forever. A single stop routine will cancel it, stop the timer, and be called both at the end of `Worker_DoWork` and from `Dispose`. A bare flag would work for the loop condition, but the token gives a clean cancelled-once test. The loop probably sits blocked waiting for a client on the watchdog pipe (`Define.WD_PipeName + PipeID`), and a token check alone won't wake it. So after cancelling, I'll connect briefly as a client to release that wait, using `ConnectionTimeOutWacher.Interval` as the timeout. If that connect fails, I'll only log it to Debug, because shutdown must not throw.

Edge cases: the stop routine can run twice, once when the worker finishes and again on dispose. It can also run before any start, when the source is null. Both should be no-ops. The timer may already be mid-elapse when cancellation happens, so the elapsed handler needs its own cancellation check before raising `OnCloseRequest`. A test should pin down three things: the watchdog task completes after the server stops, disposing twice or disposing an unstarted service does not throw, and `OnCloseRequest` is not raised after stop.